The "do not save changes" option for Word is assigned separately in the success path and in the error path. It should be set once, so every close and quit uses the same value and no new path can miss assigning it.

Right now `doNotSaveChanges` is declared without a value after Word starts. It is assigned just before `oDoc.Close` in the try block, and assigned again in the catch block before `oWord.Quit`, after which the temporary file is deleted and the error rethrown. Both paths assign the same `wdDoNotSaveChanges`, so behaviour is correct today. But the duplication is fragile. Any use further down that runs before an assignment would be rejected by the compiler as unassigned, and any new path would need its own assignment and might tempt someone to pick a different option in one place.

I'll initialise it to `word.WdSaveOptions.wdDoNotSaveChanges` where it is declared and drop both later assignments. It never changes afterwards, so one initialisation says what it means, and it still has to be an `object` local because it is passed by `ref`. Behaviour stays the same. Any later uses outside the try/catch probably still need a look to confirm they expect this value. A test should check that a failed open or export still quits Word without saving and deletes the temporary file.